The generated projection for Windows.Devices.Perception is incomplete. The static "Known…Properties" classes (camera intrinsics, color, depth, infrared and video frame source properties, and video profile properties) each declare a field for their statics activation factory, but nothing ever fills it. Two runtime classes also keep a cached IDisposable reference field with nothing that creates it. As a result, the static property getters and Dispose cannot reach the native object. These types need to resolve their factories and IDisposable interface lazily on first use, the same way the other Windows.Devices projections do.

Each Known…Properties static class in this namespace declares a private static backing field such as __objRef_Windows_Devices_Perception_IKnownCameraIntrinsicsPropertiesStatics. Nothing assigns that field, and there is no member that turns it into a usable reference. The static string properties in these classes probably pass an object reference for the statics interface into the ABI methods. Without an accessor that obtains the activation factory, those getters have nothing valid to call through. Two instance classes have the same problem with __System_IDisposable. One of them is the class that lazily builds its FrameArrived event source. The field exists and is documented as created through a make method, but that method does not exist.

For the statics I will give each class a private static expression-bodied property that returns the backing field. When the field is null, the property fills it with WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name, for example "Windows.Devices.Perception.KnownPerceptionColorFrameSourceProperties", and the matching IID from ABI.InterfaceIIDs. I could instead initialize the field in a static constructor or a field initializer. That would activate the factory as soon as the type is touched, and a missing class on an older OS would fail with a type initialization exception. Resolving on first property access keeps the failure local to the call. It also matches the Usb, Midi and WiFiDirect projections.

The ??= on a static field is not atomic, so two threads can both call GetActivationFactory on first use. I accept that. Both results refer to the same factory interface. The last write wins and the other reference is simply dropped. Nothing relies on identity of the reference object.

For IDisposable I will follow the pattern this file already uses for the FrameArrived source. The method calls NativeObjectReference.As with IID_System_IDisposable and publishes the result with Interlocked.CompareExchange against null. It then returns the field rather than its local result, so every caller gets the single winning reference. A thread whose CompareExchange lost still sees the same object. I mark the method NoInlining so the cold path stays out of the caller, which probably reads the field and falls back to this method only when it is null. The method is named Make__objRef_System_IDisposable in both classes, consistent with the existing doc comment about a make method. I still need to confirm that the callers in each class reference exactly that name.

The other Devices files are being filled in the same way, with activation factory accessors, IDisposable makers and some constructors. Those are separate files, but I should keep the shape identical, including the `in` IID argument and the agile references. I also need to check the rest of this file for any other declared-but-unresolved object reference fields, so the namespace compiles cleanly.

Tests should read each Known…Properties static property and check that it returns a non-empty string. A repeated read should not re-activate the factory, so the cached reference stays the same. For the two instance classes, Dispose should succeed and should query IDisposable only once. Concurrent first calls to the IDisposable path from several threads should all return the same reference instance.